Two problems need fixing. A change recorded on a suspended RAUndoContext still goes straight onto the host's undo stack, when it should only arrive there on resume. Logging text that contains braces but no arguments, such as an exception message, throws instead of logging the text.

In the undo context, AddChange appends the change to Changes and then always calls AddUndoStepInRS, whether or not the context is suspended. Suspending therefore does not hold anything back. Resume is meant to hand the waiting changes to the host, so a change made while suspended probably ends up on the host's stack twice. I will call AddUndoStepInRS only when IsSuspend is false and leave the change waiting in the list. I still need to check that Resume really pushes the pending changes to the host.

The logger's Log always runs string.Format, so "Unexpected token {x}" with no args throws a FormatException. Escaping the braces at each call site would be fragile. Passing the format through unchanged when args is empty is simpler and does not affect formatted calls.

Tests should cover three things. After a suspended AddChange, UndoCount on the host stays 0, and after Resume it is 1. An error with braces and no args is logged verbatim. "{0} of {1}" with 1 and 2 still logs "1 of 2".